The mobile pages no longer build against the updated site API abstractions. Things like GetOperations, GetOperationsByArticle and Articles used to be namespaces, and they are now static container types under Bririvo.Site.Api.Abstractions.Data. The operations list page and its sibling pages and converters need to resolve their request and response types again, so that the app compiles without changing how any page behaves.

This page currently imports eight namespaces. They run from Bririvo.Site.Api.Abstractions.Data.Operations.GetOperations through GetOperationsByVideo, one per query variant (article, department, department section, disease, employee, equipment, video), and the page body uses the nested request and response types from each of them. The shared abstractions probably now declare these as static classes that wrap their nested types rather than as namespaces. That would explain why the other pages move to importing Operations, Departments, Videos and the rest in the same way, and why one page that pointed at a singular Video now points at Videos.

The least invasive fix is to keep the same qualified names and make each import a `using static`. That brings the nested types into scope and leaves the page body untouched. Fully qualifying every reference, or adding aliases, would mean editing each use site across many pages for no gain. One risk is ambiguity: with eight static imports, nested types that share a name across the GetOperationsBy* containers, such as a common Request or Response, would conflict. I still need to check how those types are named before I rely on this. Beyond that, the main check is a clean build of every page and converter that uses these types.